When the player leaves a weapon scene for gun selection, by pressing Escape or tapping the select-gun button, any slowed or paused time scale carries over. The next scenes then run slowed or frozen. Leaving to gun selection should always restore normal game speed.

In this constructor, the Escape branch in Update (guarded by firstTouch) and the hit test in CheckBackToGunSelection both do the same things. They write "GunSelection3" into the "LoadLevel" PlayerPref, play menuSound1, and load the "Loading" scene. Neither resets Time.timeScale. Time.timeScale is global and survives a scene load, so if the weapon scene has slowed or stopped time, the Loading and gun selection scenes inherit that value. Anything tied to scaled time there would crawl or stall.

The simplest fix is to set Time.timeScale to 1 at the top of both exit paths, before the PlayerPrefs write and the level load. I could instead reset it once on the receiving side, for example in the Loading scene. But most weapon constructors have these same two exits, and each one needs the reset so the fix holds no matter which scene comes next. So I'm applying the same line across those constructors, including the ones that go to "GunSelection4". A test should pause or slow time, trigger each exit, and check that the next scene runs at scale 1.